The updater's entry point is harder to read than it should be. It copies its arguments into a list for no reason and names the install folder "dist". Tidy this up so the intent is clear, while keeping the update behaviour exactly the same.

Main currently turns args into a list with ToList, stores it as argss, and checks that it holds at least two entries. It then trims quotes from the first two entries to get packagePath and dist. The list adds nothing: it is only counted and indexed, and an array does both directly through Length and indexing. So I can drop the copy and work on args itself. The name dist reads like a build-output folder, not the install folder the package is extracted into. Renaming it to destination makes the IsInsideFolder check and the Extract call read as intended.

The check stays "fewer than two" and shows the same message. The quote trimming is unchanged. The wait loop for the player process and the skipping of entries outside the folder are untouched. With the list gone, the System.Linq import may still be needed for Any on the process list, so I'll leave it. A test should confirm that passing one argument still shows "Arguments error." and that two quoted arguments still extract into the trimmed destination.